Across the view models, hidden parameter groups are picked by bare numeric index, such as 13 for the alarm group. Readers cannot tell what each number means, and a reordering would silently break lookups. The alarm-code lookup in the hook-mode message should name the group it reads instead of using a magic number.

The hook-mode branch builds the "ALxx.x" string from the first item of HiddenParaGroupList[13]. It formats RawVal as at least three hex digits and puts a dot before the last digit. The comment says group 13's first item only exists once IsSafetyModuleHookMode has succeeded, but neither the comment nor the code says it is the alarm group. The same literal 13 also appears in the parameter-reset check against 0x5C10 and in the alarm history reading. Other places index groups 1, 2, 3–5, 10 and 15 the same way. I'm replacing all of these with casts from the HIDE_GROUP_NAME enum. Here that is (int)HIDE_GROUP_NAME.ALARM.

I'm keeping the cast-to-int approach over changing the list to a dictionary or adding accessor methods. The cast leaves HiddenParaGroupList and its callers as they are. Behaviour should not change, provided ALARM is 13 in the enum. I still need to confirm that value, along with the values of PASSWORD_1 through PASSWORD_3, ENC_OTHER, FW_VERSION and the PRODUCT_ALIAS members. A simple test can assert each enum member's integer value, so the alarm string and other lookups stay tied to the same groups.